Tapping an intervention or site opens its PDF through a plain http address, and the documents should be fetched over https instead. Tapping an address to start navigation passes the raw street text into the navigation link, so spaces and characters like "#" or "&" produce a malformed or truncated destination. Both PDF links should use https, and the address should arrive intact in the navigation app whatever characters it contains.

Right now the two PDF handlers build their links with string.Format on a fixed "http://" template, filling in the activity's DatabaseName and the id taken from the TextView text or the view's Tag. The navigation handler drops the Tag string straight into "google.navigation:q={0}". Android.Net.Uri.Parse does not encode what it is given, so an address such as "1 rue A" becomes a URI with literal spaces. A "#" would start a fragment and an "&" could split the query, so the destination the navigation app reads can differ from the stored address. The PDF fix is just a change of scheme in both templates, leaving the path layout alone.

For the address I wrap the value in System.Uri.EscapeDataString before formatting. Android.Net.Uri.Encode would also work, but EscapeDataString is plain .NET and encodes every reserved character, spaces included, as "%20". Accented characters common in street names become UTF-8 percent sequences, which the navigation app should decode. I leave interventionId and siteid unescaped because they are probably plain numeric ids. That still deserves a look if ids can hold other characters. The existing test that records the sent intents needs its expected strings updated: "google.navigation:q=1%20rue%20A" and the two https PDF URLs. It should keep asserting that every intent uses ActionView.